The script-driven host can open windows, type into controls, select rows and delete grid rows. It cannot add a grid row or edit cells of an existing row, so grid add and change events never reach an applet's handlers. Pages that react to those events, such as the asset usage-area history (which closes the open area entry when a new one is added), cannot be driven or tested through the host. Scripts need `add <gridId> <col>=<value>...` and `change <gridId> <row> <col>=<value>...` commands that fire the grid's add and change events.

Today the command dispatcher in the host has cases for open, set, delete, select, call and close. Grid edits are limited to deleting a row, which sends its key to the grid's deleted keys. Nothing feeds the add or change event that a real browser would raise, so applet handlers behind those events go unexercised. I'll add two cases that follow the existing pattern. "add" needs at least the grid id (Need(words, 2)) and passes the remaining words as col=value pairs to a session method. "change" needs the grid id and a row (Need(words, 3)), converts rest[0] with Converter.CastToInt as delete does, and passes words from index 3 on as pairs. I'll describe both in the header comment.

The session carries most of the work. It has to split each pair on the first '=', because a value might itself contain '='. It has to type cell values so that a date like 2026-03-01 reaches the handler as a date. It has to reject unknown grids or columns and a row index out of range. After that it raises the grid's event on the applet or on the pane that holds it. A test should open AssetUsageAreaHistoryApplet, add a UA-NORTH row and check two things: the previous entry now shows gcRemoved set to the new install date, and the store has the expected number of rows for that asset.